The click-wiring helper in the trip scroll view is called AddListenerNO, and its debug banner prints the same name. That name says nothing about what the button does: it sends the user on to the next screen. Give it a name that says it wires the Go button to advance, so the code and logs read clearly.

In test_scene_scrollview, each trip row gets its btnGo from ctl_UserTripItem. AddListenerNO then attaches a closure that calls GoNext(newButton), and it logs "AddListenerNO" each time. "NO" does not describe any of that. Several other scripts use the same opaque name for their own helpers, such as the store list, the product list and the cancel-destination rows. That makes logs ambiguous and the code hard to follow. I'm renaming this helper to AddListenerGoNext, after the GoNext handler it binds, and updating its one call site and the log text so they match.

This is a rename only. The closure, its captured newButton, and the rest of the row setup stay as they are. The method is private, so the call in the row loop is probably the only reference in this class. I'll do a project-wide search for leftover AddListenerNO uses as part of the wider naming cleanup. A test should confirm that clicking a row's Go button still invokes GoNext with that row's object.